The digital price table breaks in two cases. When a table is laid out in two columns with the product code hidden, rendering fails instead of returning the table image. When the value in force is Promocional, promotional display is on and an item is not on promotion, that item's price cells can show the prices of the item before it. Two-column tables without codes should render normally, and every item should always show its own price. These tables go to customer-facing screens, so a crash or a wrong price there is visible and costly.

In TabulaDados, colunaDe and colunaPara are declared once outside the loop and passed by ref to the routine that picks the prices to show. Any item whose combination of conditions matches no case keeps whatever the previous item left in those variables. The Promocional branch only fires when promotional display is off and the item is in promotion. With Promocional, display on and the item not in promotion, nothing assigns the columns, so the item inherits stale prices.

I could reset colunaDe and colunaPara at the top of each loop iteration. That hides the gap, though: the item would show dashes, when it should show its regular price. Widening the condition is the better fix. The Promocional case should take precoDe with "-" in the "para" column whenever the promotional price is not actually shown. That holds when display is off, whatever the promotion state, and when the item is not in promotion. The condition becomes "not (display on and in promotion)". The only case left out is the one where a promotional price really is shown, which another case probably handles. I still need to check that the earlier cases do not already claim the display-off combinations in a different way.

The second problem is in the two-column merge. It builds each new row from cells 1 and 2 of the left and right items, which assumes a layout of code, description and price. With OcultarCodigo set, and probably without a promotional column, each item row has only description and price. Index 2 is then out of range and the whole render throws. Taking the last two cells, at Length - 2 and Length - 1, works with or without the code cell. The null-conditional on _dadosColunaDir short-circuits the whole indexing expression, so a missing right-hand item still falls back to String.Empty. The 0.35/0.15 widths and the alignments stay as they are. I should update the comment so it no longer promises cells 1 and 2.

A test should set the table to two columns with the code hidden and no promotional pricing, save it, and request ObtemTabelaDigital for page 1. It should assert that the response is a jpg data URI rather than an error. That needs the fixture's TabelaPreco kept as a field so the test can change and save it. A further test could pin the Promocional, display-on, not-in-promotion case, checking that an item gets its own precoDe.